When a sticker is dragged from the bottom tray onto a cake, the sticker should lie flat on the cake's surface. Today it can end up at the wrong angle. The sticker should face along the surface normal where it lands, and the test should check that orientation.

In BottomTrayDecoItem, the drag raycasts against the "decoObj" layer. On a hit it sets the world trans.rotation to the rotation that takes the back axis onto hitInfo.normal. Other code works with curRot, which holds a local rotation, and orgRot is stored as a world rotation while orgPos and orgScale are local. This mix of spaces probably lets curRot overwrite the surface alignment, or restore it wrongly under a rotated parent. My fix is to keep everything in local space. I will compute curRot as the inverse of trans.parent.rotation times the normal-aligning rotation, and store orgRot from localRotation. I choose this over setting world rotation in more places because it matches how curRot is already used.

One edge case is that trans.parent must exist during the drag. That probably holds, but I should confirm it. In the test, asserting only that a DecoItem exists says nothing about orientation. I will assert that the DecoItem's rotation times Vector3.back is within 0.01 of Vector3.up, which pins down that the sticker lies on the cake's top surface.